The login screen still calls the old manager entry points: the lowercase getInstance accessors, blockUI with view IDs, the old music setup and playback calls, Boot.LinkTo and SocketTool.ConnectToServer. The rest of the client has moved to the new managers and network layer. Because of that, UILogin no longer fits the project. It should again start the login music according to the player's preference, lock input, and connect to the configured server, or otherwise fall back, the way the rest of the client now works.

Right now Start hands the lobby and game clips to LoginManager through InitLoginWindowMusicClip. It reads the music preference from AppGlobal.L_PREFS_MUSIC_ON, and when the value is 0 it plays the login track with playMusicByIdx and an int cast. RequestLoginServer then takes the config from GameManager, blocks input with blockUI, and either links to the configured ip and port or asks SocketTool to connect. All of these names belong to the old API. The other screens, UIAnnouncementPage for example, now use GetInstance, UIManager.ShowUI/HideUI with page-type constants, SoundManager's key-based playback and the static NetManager. I'll move UILogin onto the same calls: LoginManager.SetBackground, PrefsKey.MUSIC_OFF, PlayMusicByKey with the enum value, ShowUI(UIPageType_LockScreen, false), and Boot.ConnectToServer. The empty-ip branch becomes NetManager.RestartBoot.

The key is now named MUSIC_OFF but the check stays "0 means play". I want to confirm that the stored meaning matches that, or the music switch will behave inverted. The empty-address branch matters too. Boot's server-list download fills ip_data later, and it only connects when the connection is still disconnected. So the fallback should not race it, and RestartBoot needs a look to make sure it doesn't double-connect. A test should boot the client and check three things: login music plays when the preference is unset, the lock screen appears, and a configured ip triggers a connection to that ip and port.